When the horse goes back to standing still (its "horseIdle" animation), the mounted archer keeps playing the last riding animation and the hooves sound keeps going. The archer should switch to its idle riding pose and the hooves should fall silent.

Today `GetOnHorse.Update` checks the horse's "horseRun", "horseWalk" and "horseJump" animations in that order. For each one it plays the matching archer clip, such as "runHorse", and turns on the horse's `AudioSource`. There is already a path that plays "idleHorse" and disables the audio, but it sits nested inside one of the other branches. Plain "horseIdle" on the horse probably never reaches it. So the archer stays frozen in the last gait and the sound keeps running.

I'll add a separate top-level `horseIdle` check after the others rather than fold it into that nested path. This keeps the existing rule that checks run in a fixed order and the last matching `Play` call wins. Idle goes last, and the comment needs to list it. The test goes on from each gait case: play "horseIdle", run again, and assert the archer plays "idleHorse" and the hooves are disabled.